The stream that hands downloaded history data to readers can return the wrong bytes and can hang. Once part of the data has been spilled out of memory, a single-byte read can still pull from the in-memory array at the wrong index. A reader can also block forever waiting for data that will never come, for example when the download thread stops on a network or other error. Reads should always return the bytes at the current stream position. Any failure in the download should end the stream cleanly instead of leaving readers stuck.

A background loop fills the buffer. It reserves space under `lock (output)` and then calls `input.Read`. Readers take a fast path that reads `buffer.GetChunkBuffer()` directly. The comments say this only holds while nothing has been spilled, because the stream position then equals the array index. The single-byte path never checks `HasBufferedData()`, so after a spill it indexes the array with a stream position that no longer matches. The bulk `Read` does check `HasBufferedData()` and `GetTotalWritten()`, but without a lock, so the writer can spill between the check and the `Array.Copy`. I will take `lock (buffer)` around the check and the copy in both paths; probably `buffer` is the same object the writer locks as `output`, which I still need to confirm. When the fast path does not apply, the single-byte read falls through to `ReadFully(singleByte, 0, 1)` and returns `singleByte[0]`. That reuses the general path rather than adding a second slow path.

The hang has two causes. `WaitForData` waits only on `dataEvent`, so a reader never sees `finishedEvent`. I will wait on both with `WaitHandle.WaitAny`. The other cause is the download loop. Any `WebException` other than `ConnectionClosed` is rethrown, and other exceptions escape as well, which ends the thread before it can finish. `ReserveSpace` also sits outside the `try`. I will move the reservation inside the `try` and treat every failure as `byteReaded = 0`. The code after the `try` then probably marks the read as completed and signals finish, as it does for a normal end of stream. I considered passing the exception on to the reader, but that needs new plumbing. Ending the data matches how a closed connection is already handled.

Tests should cover three cases. First, a `ReadByte` after a spill returns the byte at the logical position. Second, a source that throws a non-web exception mid-download ends the stream, and the reader returns instead of blocking. Third, a reader blocked in `WaitForData` wakes when finish is signaled with no further data.